Two camera-sizing routines in LordaTix.Core hold the fraction of screen height left for the board in a local named `usableAspect`. The value is not an aspect ratio. In the phone path it is one minus the bottom-reserved fraction. In the tablet path it is the usable height divided by screen height. It sits beside `deviceAspect`, which really is an aspect ratio, so the formulas are easy to misread or "fix" wrongly. I want the name to say what the value is, with no change in behaviour.

In the phone sizing code, `usableAspect` is `1f - bottomReserved`, and `bottomReserved` is clamped to the range 0 to 0.45. So the value is the fraction of screen height the board may use, between 0.55 and 1. The existing comment already calls it the height constraint divisor. In the tablet routine, `usableAspect` is `usable.height / profile.ScreenHeight`, floored at 0.0001, which is again a height fraction. Both sit next to `deviceAspect`, which is a true width-over-height ratio. Both are used the same way, as divisors in `heightConstraint`. The shared "Aspect" suffix suggests the two quantities are interchangeable or should be combined, and they are not. Someone could be tempted to multiply by `deviceAspect`, or to treat the value as dimensionless width over height.

I'll rename the local to `usableHeightFraction` in both methods and leave every expression unchanged. I considered rewriting the formulas or pulling the calculation into a shared helper, but the two paths compute the fraction differently, and the tablet path also scales it by `TabletBoardHeightOfUsable`. Merging them would add risk for no gain. Both variables are locals, so nothing outside these methods needs to change, and the clamps and the 0.0001 floor stay exactly as they are.

Because this is a pure rename, the behaviour to pin down is that the results stay the same. Existing tests, or a quick new one, should check the orthographic size for a phone profile with some bottom reservation and for a tablet profile. The values before and after should be identical, including the case where the bottom reservation hits the 0.45 clamp.